The two WWW request coroutines in MSAnalyticsWebHelper copy their `requestType` parameter into a local named `type` before using it. That copy adds noise and makes the code harder to read. The coroutines should read plainly, and their behaviour and the public entry points should stay exactly as they are.

Right now `StartWWWRequest` and `StartWWWReportRequest` each take a `RequestType requestType` parameter. Their first line does `var type = requestType;` and everything after that uses `type`. The copy does nothing: the enum value never changes, and the name only hides the parameter. The cleanest fix is to rename the parameter to `type` and delete the local. The bodies keep compiling unchanged because every later use already says `type`. Keeping `requestType` and rewriting each use would be the other way, but it touches more lines for no benefit. This matches the other cleanups I'm doing, such as `IsSignedIn` and `IsUserLoggedIn`, where a temporary that is assigned and then returned straight away collapses into a single return.

The methods are private coroutines, and the callers pass arguments by position through `StartCoroutine`, so the rename probably doesn't affect anyone calling them. I should still search for any named-argument calls. I expect no change in behaviour, so an existing request and report smoke test is enough to confirm that the same `type` reaches the response handling.